When an order reaches the 4PX logistics mapping with no receiver country, building the receiver fails on the country code. Orders without a Country should map cleanly, with both country fields empty, instead of breaking the whole conversion.

The receiver mapping reads this.Source.Receiver.Country.Code directly into Receiver.Country. The very next assignment, for SourceCountry, already checks Country for null and falls back to string.Empty. So a source receiver with a null Country throws a NullReferenceException on the Code line, before the guarded line is ever reached. The existing comment even points out the mismatch.

I'm guarding Country.Code the same way SourceCountry is guarded, with the same empty-string fallback, so the two fields stay consistent. I could skip the assignment or leave Country null. But Receiver.Country probably gets serialized into the outgoing request, and an empty string matches what SourceCountry already does. Whether 4PX accepts an empty country still needs a look. A test should build a source whose Receiver.Country is null and assert the mapping finishes with both Country and SourceCountry empty. It should also confirm that a populated Country still yields Code and NameCN.